A reminder notification that the user pins with the pin button does not stay pinned. As soon as the mouse leaves the window, it starts its auto-hide countdown again and disappears. Closing the reminder with the close button can also leave fade or wait timers running against a form that is going away. A pinned reminder should stay visible until the user closes it, and closing should stop all of its timing.

Right now CmdPinClick sets _MouseHoverEvent to true, stops _WaitWindowTimer and enables _TmrFadeIn. That looks like a pin, but _MouseHoverEvent is the same flag the hover logic uses. Panel2MouseLeave sets _MouseHoverEvent back to false, disables the fade-in and restarts _WaitWindowTimer. So the next time the mouse leaves, the pin is undone and the window heads toward closing. Reusing _MouseHoverEvent cannot tell "pinned" apart from "pointer is over me." I want a separate _Pinned field that only the pin click sets and nothing resets. Panel2MouseLeave should return early when it is set, so hovering in and out of a pinned reminder leaves its state alone. The mouse-enter path probably needs nothing, since it only keeps the window visible, but I still want to check that it doesn't touch _Pinned-relevant state.

Button2Click currently just calls Close(). If a timer tick fires during or after closing, a fade or wait handler could act on a disposed form. To avoid that, I'll stop _WaitWindowTimer and disable both _TmrFadeIn and _TmrFadeOut before closing. A test should pin the reminder, simulate a mouse leave, and check that _WaitWindowTimer stays stopped and the form stays open. It should also check that the close button leaves all three timers inactive.